The settings and account files the tool saves to disk hold the bound login password and the PDD accounts' passwords and access tokens as readable text, so anyone who opens the file can read them. These values should be stored in a form that cannot be read from the file. The app must still read them back unchanged, and files saved by earlier versions must keep loading.

Today BaseTools only has string and date helpers. AppInfo and PddUser are written with BinaryFormatter exactly as they sit in memory, so BindLonginPwd, Pwd and access_token end up readable in the .ast files. I'll add a Protect and Unprotect pair here and call them from OnSerializing and OnSerialized/OnDeserialized hooks in the model classes. That way the file holds the encrypted form, but the live object is back to plain text both after saving and after loading. I'm using DPAPI with CurrentUser scope instead of a key kept in the code, because it leaves no key for me to store or manage. The project probably needs a System.Security reference added.

Empty or null values pass through untouched. Old plaintext files matter most. Unprotect returns the input unchanged on a FormatException, which covers text that is not Base64. It does the same on a CryptographicException, which covers Base64-looking plaintext or data protected under another user. Tests should check that a saved user and AppInfo load back with the same secrets, and that the raw file bytes do not contain them.